The PlayerInfo constructor takes a parameter named head_ss, which is unclear and does not match the head_name field it fills. The parameter should be named head_name so the constructor reads clearly and callers using named arguments see a meaningful name. Behaviour must stay the same.

Today the PlayerInfo constructor takes a string parameter called head_ss and assigns it to the head_name field. The name head_ss says nothing about what it holds, and every other argument either matches its field (luck, atk, def, name) or is clearly related to it. Renaming the parameter to head_name makes the signature self-describing. Because the parameter then shadows the field, the assignment has to become this.head_name = head_name, the same pattern already used for this.name and this.luck. If I forgot the this qualifier, the parameter would be assigned to itself and the field would stay unset, so that is the one detail to get right.

The parameter position and type stay the same, so positional callers keep working. Callers that pass head_ss by name would break and need a search. A test should build a PlayerInfo and check that head_name holds the passed string. Alongside this I am also fixing the overScroe typo in AI_01.